User preferences such as continuous price formation on supplier invoices are read per user only. In a multi-company installation the same user may need different settings per company. The price-formation window should honour the preference of the company the user is logged into.

Right now the window asks PreferenciaUsuarioEstoqueBusiness.IsFormarPrecoNotaFiscalFornecedorContinuamente with just usuarioLogado. It moves on to the next item only when that preference is true and hiddenEditarFormacaoPreco.StatelessValue is not null. Otherwise it calls windowProduto.Hide(). The preference lookup is becoming company-scoped, so its signature takes the logged company ahead of the user. Every caller across the web layer has to pass it. That includes the other stock checks (IsAjustarEstoque, IsFormarPreco, IsPrecoCompraConsultaProduto, RealizaConferenciaCegaPorQuantidade, IsFormacaoPrecoNFFornecedorTabulacaoCustoFuncional, IsFormarPrecoNotaFiscalFornecedorUsarUnidadeTributavel), the client route/region filters and the ticket printer lookup.

Here I take the company from PageUtils.GetEmpresaLogada(HttpContext.Current.Session), which needs a System.Web import. Some other pages use the Page overload. The session form works regardless of page context, and it should resolve to the same company, though that overload's behaviour probably still needs a look. The boolean logic and the null check on the hidden field stay the same. A test should show that two companies with different preferences for the same user decide between continuing and closing independently.